Guild level cooldowns break when they span midnight. Today the cooldown end is kept as seconds since midnight plus the remaining time. Near the end of the day that value can run past one day's worth of seconds. After midnight the clock count starts again from zero, so a level can stay wrongly "in cooldown" for close to a full day, and the remaining time shown is wrong. Cooldown end times and the current time need a scale that keeps counting across days, so cooldowns expire when they should.

Right now AddCurLevelCD, CheckLevelInCD and GetCDTimeByLevelID each turn the game clock's current date into Hour*3600 + Minute*60 + Second. AddCurLevelCD adds leftTime and queues the result through AddCDTimeQueue. CheckLevelInCD treats the level as in cooldown while m_CDTimeDic[levelID] minus now is above zero. GetCDTimeByLevelID returns that same difference. The comment already gives the failure: at 23:59:00 with 120 seconds it stores 86460. After midnight "now" drops back toward zero, so the stored end stays ahead for nearly a day. A cooldown started in the afternoon that has already expired is fine until the next day, when the values line up in the wrong order again.

The cause is that the time axis wraps daily. I could compare dates as well as seconds, or keep full DateTime values. But m_CDTimeDic and AddCDTimeQueue store ints, and changing those probably reaches further than this file. So I keep the int and count seconds since 1970-01-01 on the same GetCurrentDate clock, cast from TotalSeconds. That fits in an int well past current dates. All three methods have to use the same base, or the subtraction means nothing. I also update the comments so they describe the new scale.

Entries already in the dictionary on the old scale would look long expired. That probably means a cooldown is lost rather than stuck, which is acceptable, but how the dictionary is kept between sessions still needs a look. A test should set the clock to 23:59:00, add a 120-second cooldown, and check that CheckLevelInCD is true at 00:00:30 with 30 seconds left, and false at 00:01:01.